Refreshing the hero list breaks in two cases. When there are fewer heroes than item views, the refresh indexes past the end of the hero list and throws. After the wrap content has scrolled, each view gets refreshed with the hero at its own slot position instead of the hero it is actually showing, so cards change to the wrong heroes. A refresh should redraw each view with the hero it currently displays and leave untouched any view that displays none.

Right now `RefreshHeroViewList` loops over `mHeroViewList` and calls `Init` with `mShowHeroCardList[i]`. It assumes view i always shows hero i, and its own comment says it needs at least as many heroes as views. Neither holds up. The setup loop only activates and initialises views while `i < heroList.Count`, so extra views show nothing, and indexing the hero list for them runs out of range. On scroll, the item-update override computes `realIndexInList % mListCount`, inits the view with that hero, and stores the view at `wrapIndex`. After scrolling, a view's slot no longer matches its hero index.

My fix is to remember which hero index each view last showed, in a dictionary keyed by `HeroView`. I set it in both places that call `Init` with a hero, which are the setup loop and the wrap update, and clear it when a new list is set up. The refresh then looks up each view. If the view has no entry, or its index is no longer below `mShowHeroCardList.Count`, I skip it. I could have stored the index on `HeroView` itself, but that would mean editing another class, and the mapping belongs to this manager.

A test should set up more views than heroes, refresh, and expect no exception and no change to the extra views. A second test should scroll so that hero indices wrap, then refresh, and check that every view keeps showing the same hero it showed before the refresh.